When I choose a folder and scan it, executables sitting directly in that folder never show up. Only files in its subfolders are listed. Also, if a scan finds no files, the grid keeps showing the previous scan's results, which is misleading. I want the chosen folder itself included, and I want the grid to always reflect the latest scan.

Right now the directory query comes only from Directory.EnumerateDirectories with SearchOption.AllDirectories over TextBox1.Text. That yields every subdirectory but never the root itself, so files in the chosen folder are skipped. The simplest fix is to prepend TextBox1.Text to that sequence. The root is then scanned first and the existing per-directory loop stays as it is. Changing the enumeration to a file search would mean reworking the collection of filepath, which I'd rather not touch. EnumerateDirectories still throws on a missing path, and the empty-text early return stays. Prepend needs System.Linq, which the query syntax probably already brings in, but I should check.

The second issue is that DataGridWindow.DataContext is assigned inside the row loop. When no files are found the loop never runs and the old table stays shown. Assigning m_dt once after the loop fixes both the redundancy and the stale view. A test should confirm that an exe placed directly in the chosen folder appears, and that a folder with no executables leaves the grid bound to the new, empty table.